The game-flow code that handles family events, inheritance, tomb info and the university dialog is hard to read. Two locals are misspelled: "exsitNode" in the linked-list reorder and "cancer" for what is really the player's career on the tombstone. Money values go to the number formatter through pointless nullable casts. The parents' estate sum is held as a nullable int even though it can never be null. Gender is checked by casting the enum to an integer and comparing it with zero. I'd like this cleaned up so the intent is obvious, with no change to any text, amount or behaviour the player sees.

Several patterns in this file make the logic look less certain than it is. In the node-reordering helper the result of `List.Find(newNode)` is stored in `exsitNode`, which is just a typo for "exist". In `GenerateTombInfo` the local that holds the job name or military rank is called `cancer`. It ends up in `TombInfo.Cancer`, but inside the method it means "career", and reading "cancer" next to death and tombstone code is misleading. I'll rename both locals to `existNode` and `career`. I'm keeping the `Cancer` property on `TombInfo` as it is. Renaming it would spread to every reader of that type, and possibly to saved data, which is more than a readability pass should touch.

The inheritance branch declares `int? sum = (father?.Money ?? 0) + (mother?.Money ?? 0)`. Both operands are already plain ints after the null-coalescing, so the sum is an int and can never be null. Because it is nullable, the code then needs `sum.Value` in three places and does a lifted `sum > 0` comparison, which makes a reader wonder when it could be null. Declaring it as `int` removes that question. The `> 0` guard, the dialog, the history entry, the `UpdateMoney` call and the zeroing of the parents' money all stay as they are. `UpdateMoney` already accepts `lover.Money` directly a few lines further down, so passing `sum` there is fine, assuming `Money` is an int, which the expression's type implies.

The `(long?)` casts in front of `Utility.Text.FormatNumber` all over the file are noise. C# converts an int or long to `long?` implicitly, so an overload taking `long?` accepts `sum`, `lover.Money` and `university.AnnualTuition*university.Years` without help. I still need to check which overloads `FormatNumber` actually has. If there is a separate int or long overload, dropping the cast changes which one is chosen, and that is only harmless if they format the same way. For the tuition product, the multiplication happens in its operand type before any cast either way, so overflow behaviour does not change. The loan code in the bank file has the same casts on `amount`, `income` and `loan.Installment`, and I'll remove them there too for consistency, after checking `Installment`'s type the same way.

The tombstone evaluation compares `(int)...Gender == 0` in three places to pick between 男士/女士 and 他/她. Comparing with `Gender.Male` says what it means and no longer depends on the enum's numeric layout. The two forms are only equivalent if `Male` is the value 0, so I must confirm that in the `Gender` definition before switching. If it isn't 0, the existing code would be choosing pronouns for the other gender. The same file already uses `child.Gender==Gender.Female` in the university dialog, so comparing against named members matches existing practice.

Some edge cases are worth checking by hand. A missing parent record still counts as zero money through `?? 0`. A zero estate still skips the dialog because the `> 0` check stays. The "从未工作过" branch still sets `career` to the localized "无", and the job and military branches assign it exactly as before.

For verification, the visible strings should come out byte-for-byte identical: the inheritance popup and history line with the formatted amount, both for parents and for a spouse; the tombstone evaluation for a male and a female player; the university cost line; and the loan approval messages with amount, yearly income and installment. A test that builds a player of each gender, runs `GenerateTombInfo`, and checks the pronouns and the `Cancer` value against the job or rank name would pin down the rename and the enum comparison together.